The local buffer that receives each service call's output in the client wrapper is spelled "AppSeridor_Resp", a typo for "AppServidor_Resp" (Spanish for "application server response"). The misspelling appears in the login, generic call, program-path lookup and SQL execution wrappers. It makes the code harder to read and to search, and it doesn't match the naming used elsewhere. I want the name spelled correctly and consistently in all of these places, with no change in behavior.

Four wrapper methods follow the same pattern today. Each declares a local object array named AppSeridor_Resp and passes it as an out argument to a channel operation: ProgramLogin, Generic, BuscarPathProgramaArreglo or EjecutarSQL. It then copies the array into the caller's out parameter, which is p_data_out in the login wrapper and pDataOUT in the others. Where the channel operation returns an int, that value comes back as P_Result. The only problem is the identifier itself. "Seridor" is a misspelling of "Servidor", and because it is repeated in every wrapper, anyone searching for "Servidor" misses these spots.

The fix is a straight rename of the local to AppServidor_Resp in each of the four methods. I'll update the declaration, the out argument and the assignment together in each one. The variable is method-local, so nothing outside these methods refers to it. The out parameters, the channel calls and the FaultException handling all stay exactly as they are. I could also fold the local away and pass the caller's out parameter straight to the channel. I'm choosing not to, because the target parameters are typed differently in places and the point here is readability, not restructuring.

Before finishing, I still need to search the rest of the file for any other occurrence of the misspelling, so the rename is complete rather than partial. Nothing about runtime behavior changes, so no new test is needed. It's enough that the project still builds and that the existing calls through these wrappers still return the same results and out data.